The field code settings dialog cannot show or edit the k factor. It has a row for each of the other code settings: the code suffix, the number of codes, the code, comment and point delimiters, and the azimuth swing. The k factor has no field, so it cannot be seen or changed from the dialog even though it belongs with these settings. The dialog should have a labelled "K Factor" field after the azimuth swing, in the same order as the other code settings. It should fill in, be read back and store like the other fields.

FrmCodeSettings sets ToolType to 91 and declares six editable controls through ControlCountEdit and ControlCountEditInitial. The control lookup maps indices to text boxes and stops at case 6 with textControl4, and the label lookup also ends at labelControl4 for index 6. The form is laid out for that many rows. The group box is 241 by 176, the Store and Cancel buttons sit at y 179, and the client area is 250 by 210. The class summary only speaks of a name, a number of codes and control characters, which no longer describes what the fields hold.

The base form probably drives everything by index. It walks from 1 to ControlCountEdit, asks GetCurrentControl for each box, and pairs it with the settings values in order. That means a k factor has nowhere to go unless a seventh slot exists. The settings are probably returned by GetCodeSettings with the k factor last, after the azimuth swing, so the new field should be index 7. I will raise both counts to 7 and add a seventh case to both lookups, one returning textControl5 and one returning labelControl5.Text. Putting it anywhere else would shift every later index and break the pairing with the stored values.

I could build the row at run time or reuse one of the existing boxes, but the rest of the form is declared field by field in InitializeComponent. A plain Label and TextBox, declared and added to groupBox2 like their siblings, keeps it consistent. The new row goes below the last one with the label at (8, 175) and the box at (120, 172). The box is 120 by 20 with the same Top, Left and Right anchor as the others. Tab indices 12 and 13 follow the last box's 11. To fit the row I grow the group box to 241 by 202, move both buttons to y 205 and make the client area 250 by 236. All three grow by the same 26 pixels, so the bottom-anchored buttons stay the same distance below the group box. The label text is the literal "K Factor".

I will also rewrite the class summary. It should list the fields in the order GetCodeSettings uses: code suffix, number of codes, the code, comment and point delimiters, the azimuth swing and the k factor. That way the index order is written down next to the code that depends on it.

Some things sit outside this form and still need a look. The tool for type 91 has to fill the seventh field and read it back on Store. Settings saved earlier probably carry only six values, so the seventh should get a sensible default rather than failing or leaving the box holding stale text. Numeric checks on the k factor, if any, belong wherever the other code settings are validated. If labels come from resources elsewhere, "K Factor" may want the same treatment, and the help text may need the new field.

A test should check that ControlCountEdit and ControlCountEditInitial are both 7 after construction. Index 7 should give textControl5 and the label "K Factor", and index 8 should give null. Indices 1 to 6 should be unchanged. A layout check should confirm that the new row sits inside the group box and above the Store and Cancel buttons at the default size. A round trip should load a k factor into the dialog, store it and read back the same value in seventh position.